The hold-to-open context menu on the servers page is built with placeholder names: the menu field is `AMenu`, and its entries are `Item1` and `Item2`. Anyone reading or extending the code has to work out from the headers which entry edits a server and which deletes it. The menu and its entries should have names that say what they are, so the code is easier to follow. Behaviour must not change at all: same entries, same order, same handlers, same positioning.

The hold handler builds a fresh ContextMenu into the field `AMenu` and sets its DataContext to the held canvas's context. It adds two MenuItems, `Item1` ("edit", wired to A1_Click, carrying the bound server's ID in Tag) and `Item2` ("delete", wired to A2_Click). It then sets VerticalOffset from the touch point: it uses the raw Y when Y is below 640, otherwise Y minus 100. Finally it opens the menu and sets MenuOpen. None of the names tells a reader what the menu or the items are for.

I'm doing a pure rename: the field becomes `ServerMenu`, and the locals become `EditItem` and `DeleteItem`. The click handlers A1_Click and A2_Click are also opaque. Renaming them reaches further, though, because they may be referenced elsewhere, including possibly from XAML. So I'm keeping this step to the menu and its items and leaving the handlers alone for now. The Tag comment still refers to A1_Click, so it stays accurate.

Since `AMenu` is a private field, I need to search the rest of the class for other uses. The back-key or close logic probably checks MenuOpen and may touch the menu directly, and every such reference has to become `ServerMenu` or the build breaks. The locals are confined to this method. There is no logic change, so the existing offset branch, the item order and the Tag value stay as they are. A quick manual check should confirm that holding a server still opens edit then delete at the same position, and that edit still navigates with the right ID.